When importing a TV show, the actor photo step can crash. If an actor's picture cannot be downloaded or read, the loaded image comes back empty, and the code still tries to save it into the HD and SD people caches. The result is a null reference failure that can stop the import part way through. A missing actor photo should just be skipped. The actor should keep having no profile path, no cache file should be written, and the rest of the show's import should go on as normal.

In the actor loop I have two almost identical branches. The first handles a person who is already known, and the second comes after a lookup. Each checks that `Person.Person` exists, that `ProfilePath` is null and that `ListActor[i].Image` is set. Then it calls `TVTools.DownloadImageSerie` and passes the result to `Dessin.ImageFromFile`. Without any check it saves the image as JPEG into `Init.FolderCachePeopleHD` and `Init.FolderCachePeopleSD`, disposes it, sets `ProfilePath` to the "\Import_{ShowId}_{id}.jpg" name, and calls `BaseDeDonnees.Person_Update`.

The crash comes from `ImageFromFile` returning null. That probably happens when the download fails or the file can't be decoded, but I should check its code to confirm. The first `Save` call then throws. The `out DummyBool` download flag is ignored here, so nothing catches the failure before the save.

The fix is to put everything after the load inside a null check on `ImageActer`. That covers the two saves, the dispose, the `ProfilePath` assignment and the database update. Keeping the profile path and the update inside the check matters. If only the saves were guarded, the database would point at a file that was never written. When the image is null, `ProfilePath` stays null, so a later import can try again. I could check the `out` bool instead, but it says whether a download happened, not whether a usable image came out. A cached file that can't be decoded would slip through. Wrapping the whole thing in try/catch would also hide real save errors such as a missing cache folder, and I'd rather those still show. The null check covers exactly the failure I'm fixing.

Both branches need the same guard, and they build the file name from different ids: `Person.Id` in the first, `ListActor[i].Id` in the second. I'll keep each one's id as it is. The same unguarded pattern also exists in another file, in the show-refresh path that uses `imageActor` and `personTMDB`, and it gets the same treatment there. The block that runs next, the `Scanne.FenetreInfo` display block, doesn't depend on this image, so it stays as it is.

A test should make `ImageFromFile` return null for one actor while the others succeed. Then it should check four things. No exception is raised. Neither cache folder gets that actor's file. The person's `ProfilePath` is still null, and no update is persisted for them. The remaining actors are still processed normally. A second case should confirm that a valid image is still written to both folders and recorded.